When I pass a receiverInstance to any of the SendMessage overloads, it gets ignored. The message goes out without it, so I can't address one particular widget instance. The argument should actually end up on the message so that targeting one instance works.

There are three convenience overloads of SendMessage. Each builds a message, sets Type, Content and Receiver, and in some cases DataContent or ReferencedMessage, and then hands it to this.SendMessage(message). All of them take an optional receiverInstance parameter, but none of them assigns it. The doc comment even says it is "accepted but never copied onto the message." So every message ends up addressed only by Receiver, and a caller who means one instance probably reaches all instances of that receiver, or none is singled out.

The fix is to set message.ReceiverInstance from the parameter in each of the three overloads, next to the Receiver assignment, and to update the summary to match. A null default keeps the current behaviour for callers who omit it. I'm assuming the message type already exposes ReceiverInstance, so that needs a check. A test should build each overload's message with and without an instance and confirm the property is set accordingly.